The code has small readability problems that make it harder to read and search. A private helper that serialises hub messages is misspelled "Prapare", and several factory methods put a freshly built object into a local variable only to return it on the next line. The spelling should be fixed and the throwaway locals dropped, with behaviour left unchanged.

In this HTTP utility class, the method that builds the named-pipe ChannelFactory for IUpdaterContract stores the factory in a local called factory and then returns it. The local adds nothing, so I can return the constructor call directly. The binding, its timeouts and the net.pipe endpoint address stay exactly as they are. The private helper PrapareMessageForSending serialises the request to JSON, logs it and produces the string for the "message" form field. I rename it to PrepareMessageForSending and update its one caller, which adds it under the Message key before the hub POST. Because the method is private, the rename should stay inside this class, though I'll confirm with a search that nothing refers to it by name, for example through reflection.

The same cleanup belongs in the other GetServiceChannelFactory copies and the logger formatting helpers, plus a few misspelled locals such as isCitirixOff and addToProggress. I'm not merging the duplicated factory code, because that is a bigger change than this tidy-up. No behaviour changes, so I don't need new tests. I only need the build to pass and the existing hub request path to still send the same form field.